In the routine that reads the decrypted injector parameter file, two local variables have misleading names. `test` actually holds the pieces of a line split on '=', and `related_file` holds the name of the test currently being filled, not a file. Rename them so the parsing code reads correctly and is easier to maintain. Parsing behaviour must stay exactly the same.

The parser reads the decrypted stream line by line and splits each line on '='. Element 0 becomes the field and element 1, trimmed, becomes the value. A non-empty line without '=' makes the index-1 access throw, and the read ends as invalid. The split array is called `test`. In a method full of test data (`testdataT`, `TestData`, `current_InjectorTestDataList`), that name suggests it holds a test, not a line's pieces. I'll call it `parts`. The other variable, `related_file`, is set from the trimmed value in the case that starts a new test and is then assigned to `testdataT.Name`. Its name points to a file, but it is the current test's name, so `currentTestName` fits.

This is a pure rename inside one method. Both are locals, so nothing outside the method can depend on them. I still need to check every use in the method so none is missed, since a leftover would not compile. The comment that refers to `test[1]` throwing and the comment above the name assignment must be updated to use the new names. The split, the empty-line skip, the "-1" placeholder handling and the exception path all stay as they are. Existing parse tests should pass unchanged: empty lines are skipped, a line without '=' ends the read as invalid, and "A=b=c" still yields field "A" and value "b".